Across the game scripts, many local variables have terse or unclear names: the ball-modifier handler in the in-game menu uses `ballModi`, and other scripts use names like `mf`, `bob`, `spargel`, `tt`, `pe` and `temp`. These make the code harder to read and review. Each of these locals should get a descriptive name, and the game's behaviour should stay exactly as it is.

In the `BallMod` branch of the in-game menu's button handler, the local `ballModi` holds the button's name with the "BallMod" prefix stripped. That string is used several times. It is logged, and it is compared against the type name of the player's current `BallModifier` to decide whether to call `OnFinish`. It is also passed to `GetComponent` and `AddComponent` on the ball, and written into the `TextCurrentPaddle` text mesh as "Ball: " plus the name. The value is really a component class name, so `modifierName` says what it is. I rename it everywhere it appears in that block, so no reference is left on the old identifier.

This is purely a rename, done consistently across the related scripts (GameManager, Paddle, LaserPaddle, Laser, FailViewController, StoreViewController), where names like `mf`, `bob`, `playerObj` and `spargels` become `monsterBlock`, `ball`, `paddleObject` and `balls`. Nothing that reaches runtime changes. That covers string literals such as the "ball modifier: " log prefix, the "Ball: " label and the component names passed by string, as well as the control flow. The one thing to check is name collisions: a new local must not shadow a field or clash with another local in the same scope. An example is `ball` in Paddle's loop over the game objects tagged "Player". No new test is needed beyond confirming that everything compiles and that choosing a ball modifier from the menu still adds the component and updates the label.